In the ball editor, refreshing the previews while no ball is selected can fail when the near or far 3D preview checkbox is ticked, because the code goes on to build a 3D model for a ball that does not exist. When there is no current ball, those previews should just show as empty.

The preview refresh reads the bitmap from viewer2DTexture. If checkShow3DNear is checked, it builds a temporary model file, BallNear.x, in FifaEnvironment.TempFolder and loads it into the near viewer. Otherwise it calls viewer3DNear.ShowEmpty(). The far viewer follows the same pattern with BallFar.x. Neither branch checks m_CurrentBall, so with no ball selected the model-building path probably dereferences null, or builds from stale or missing data.

The fix is to add m_CurrentBall != null to both checkbox conditions. The existing else branches then already show an empty viewer, and I don't need to return early from the whole method, which would also skip the 2D bitmap handling. Both the near and far blocks need the guard. A test should select no ball with both checkboxes ticked and expect both viewers to show empty without an exception, then select a ball and expect both models to render again.